The "Properties" command in the performance viewer's context menu does nothing when run. For the call that has focus in the call tree, it should show that call's full name, its time in milliseconds and its number of calls. The command should not be available when no call is focused. Without this, the menu entry is dead, and users have no quick way to check one call's figures.

Today QuickInfoActionHandler is a bare IAction with an "&Properties" attribute and no Update or Execute, so the menu item cannot do anything. The same is true of DebugInfoActionHandler. The clipboard handlers already use a working pattern: they implement IExecutableAction and get the node through CopySignatureToClipboardActionHandler.FocusedCall. That helper reads the SnapshotView from the data context and takes the focused node's Data as a PerformanceTreeNodeBase. I'll reuse that helper instead of writing a second lookup. Update returns whether a focused call exists, so with no view or no focused node the action is disabled. Execute shows an info message of the form full name, then "Time: … ms" with TimeMicroseconds / 1000.0 at up to three decimals, then "Calls: …". The text uses "\n" as the separator so it is predictable. Debug Info gets the same treatment, and the subtree copy handler moves to its own file. The changed usings for the action menu namespace also need to be fixed.

In the viewer test, I need to pin down that Update is false for a context with no view. After focusing the System.IO.File.Read row, Update should be true, and Execute should produce exactly "System.IO.File.Read\nTime: 0.5 ms\nCalls: 3" as the last message captured by the test's myMessages.